In the PCI device page of the hardware wizard, the Next button stays disabled when the user picks a device from the devices combo box. It only updates when the page is activated. The user should be able to move on as soon as a device is chosen, without leaving and re-entering the page.

The page binds the device list to mDevicesCmb in OnLoad through GuiMediator.Bind. OnActivate then enables Next only if the combo already has a SelectedItem. That check runs once, when the page is activated. If nothing is selected at that moment, Next stays off and nothing re-evaluates it after the user picks a device, so the page gets stuck. The comment in OnActivate already says Next should turn on once a device is picked, but no code reacts to that pick.

I'll subscribe to mDevicesCmb.SelectedIndexChanged in OnLoad, right after the bind, so the handler is hooked up exactly once. The handler repeats the same null check on SelectedItem and calls EnableNextPageButton. That also disables Next if the selection ever goes back to none. I'm keeping the OnActivate check so the state is right when the page opens with a selection already in place.

A test should open the page with no selection and confirm Next is disabled. It should then select a device and confirm Next becomes enabled without re-activating the page.